Cancelling a column drag in the grid while a drop is still being processed can release the dragging semaphore twice for a single wait. That can throw or leave the semaphore over-counted so that later drags overlap. A cancel that arrives mid-drop should not disturb the drop or the semaphore's count.

The drop path awaits `_draggingSemaphore`, runs `ManipulationLayer.DropColumnAsync()`, and releases in its finally block. `CancelDrag` checks only `IsDragging`, yet by the existing comment it also releases the semaphore. If a cancel arrives while the drop is awaiting, both paths release after a single wait. The semaphore then either throws on the second release or counts above one, and a later drag could overlap.

I want `CancelDrag` to own its acquisition. It should try `_draggingSemaphore.Wait(0)` alongside `IsDragging`, without blocking. If a drop holds the semaphore, the cancel is skipped and the drop's finally does the single release. If the semaphore is free, the cancel takes it and its own release balances that. I still need to confirm that the release inside `CancelDrag` sits on the taken path only, and I'll update the comment to match. Tests should cover a cancel during a pending drop (no exception, one release) and a plain cancel that leaves the semaphore available for the next drag.